The menu handling in the sub-form's per-frame logic is hard to read. Every branch that reads the selected menu entry stores it in a throwaway name such as array2/num4, array3/num5 or array14/num30, and the result of the item-creation check is just num11. One entry (the battle-edit choice) is also compared against a bare number. I want these branches written with meaningful, consistent names so a reader can tell at a glance what each value means. The menus must behave exactly as they do now: same entries, same forms pushed, same dialogs and results.

Each menu-driven sub-form type (the branches for type_ 18, 25, 31, 42, TYPE_ITEM_MENU and the two earlier ones) follows the same pattern: call FrameMenu(), check the returned int array for null, take element 0 as the chosen entry id, and compare it against numeric ids to push a form, run an event, set result_ or open a dialog. The logic is fine, but each copy uses its own arbitrary names, so a reader has to remember that num6, num10 and num13 all mean "the id of the selected menu entry". The IsCreate() result in the type_ 25 branch is named num11 even though it is a three-way state: 0 sets result_ to 1, 1 shows a "cannot be created" dialog, and anything else shows a "cannot create any more" dialog.

I plan to give every one of these locals the same two names, chosen for the array and menuId for its first element, and to call the IsCreate() value createState. Using one pair of names across all branches makes the shared pattern obvious and makes later searches easy. I considered pulling the FrameMenu-then-index step into a helper, but each branch does different work once it has the id, and the null check guards the whole block including the final RemoveAllMenuForms calls, so a helper would save little and change control flow shape. Plain renaming keeps the behaviour identical.

For the battle-edit entry I will compare against a named constant MENU_BATTLE_EDIT instead of the literal 15. The file already uses named constants like TYPE_OPERATIONS, TYPE_MY_ISLAND_INFO and TYPE_TROPHY for form types, so this fits. I need to make sure that constant exists in the class with the value 15; if it does not, I have to add it, otherwise the branch would silently change meaning or fail to build. The other entry ids stay numeric for now; I am not changing 16, 17, 18 or the others.

The main risk is C# scoping. Reusing chosen and menuId in many places only compiles if each declaration lives in a separate, non-overlapping block, and none of them may shadow a local of the same name in an enclosing scope. The first two renamed spots are close together in the method, so I need to confirm they sit in different branches rather than in one shared block; if they share a block, the second would have to keep a distinct name. I should also check that no method-level local or parameter is already called chosen, menuId or createState. The unrelated locals num and num2 used for dialogId_ stay as they are.

Nothing outside this method should need to change, since these are all locals. Comments inside the branches describe SEL_CHARA, result_ and event behaviour rather than the old variable names, so they stay accurate.

A test, or at least a careful manual pass, should pin down that each menu id still leads to the same outcome: the SubForm or BillingForm type pushed, the events run (for example 130, 132, 133, 134), the result_ values set in the type_ 25 and type_ 31 branches, and that selecting the battle-edit entry still pushes CreateBattleEdit with the same SEL_CHARA. A clean build is the first check, because it catches any scope clash from the shared names.